In the safety exchange controller, GetById and GetHeadersById store a query result in a local variable only to return it on the next line. The temporary adds noise and differs from the style being adopted across the controllers. Each method should return the value directly, with no change in behaviour.

Right now GetById awaits _safetyExchangeQueryService.GetSafetyExchangeById(id), falls back to a new SafetyExchange when the result is null, assigns that to item, and then returns item. GetHeadersById does the same with GetBehaviourHeadersForSafetyExchange and a new List<int>. The local variable does nothing. It is the same leftover pattern that the sibling controllers for briefs and conversations and the behaviour-header builders are dropping. I am folding the await and the null-coalescing fallback into a single return statement. Splitting the fallback into a separate null check would be more churn for no gain, and the ?? already expresses it.

Semantics stay identical. A missing exchange still yields a blank SafetyExchange, and a missing header list still yields an empty list, so callers never receive null. Existing tests for these methods should keep passing as they are. If coverage is thin, a test should pin down that an id the query service cannot resolve returns a non-null empty instance or empty list rather than null.